The message-of-the-day module forgets the user's choices. The software-package, message and scripture selections, the "show all choices regardless of religious preference" flag, the LDS, Christian and Jewish preferences, and the classic-splash setting and splash time all reset to hard-coded defaults. This happens on every pass through the browser and every new run, which undoes whatever the user or the About screen set. These values should be saved to the general-info file and read back, falling back to the current defaults when nothing is saved. The module also needs to compile again against the shared libraries, whose object-handle and selection enumerations now use new member names.

Right now the initialisation routine sets eFWSWSelection, eMOTDSelection, eSOTDSelection, blnShowAllChoicesRegardlessOfReligPref and the three religious-preference booleans to fixed values every time. Nothing reads them from disk, and nothing writes them back. Main carries these values between browser passes, and About can change the splash settings, so any change is lost as soon as the module reinitialises. The path strFwMOTD_GenlInfoSpec is already built from the info folder and the general-info name at the end of the folder setup, so there is a natural place to keep these settings.

I'll add a pair of routines, one to retrieve and one to store, and have both go through the XML storage object the handle collection exposes as ohXMLStorage. Grouping keys into "Selections", "Preferences" and "Splash" keeps the file readable. I prefer this to adding more fields to the message-of-the-day file I/O class. That class deals with MOTD, SOTD and FSP indexes in its own folder, and user preferences don't belong there. The retrieve side passes each variable's current value as the default. That makes the defaults the initialiser sets the fallback, so a missing file or a missing key leaves behaviour unchanged. It also means retrieve has to run after those assignments, and after strFwMOTD_GenlInfoSpec is settled. I still need to look at Main and About to wire in the calls in that order, and to store after the user changes something.

The enum selections are written with CInt and read back as integers, assigned into enum-typed variables. oXML is declared as Object, so these calls are late-bound. Booleans and the Int16 splash time go through the same Retrieve call and depend on that implicit conversion. I should confirm the project's Option Strict setting allows this. I should also check that Retrieve returns something convertible when a stored value is malformed, for example a non-numeric splash time in a hand-edited file.

Separately, the shared libraries renamed their enumeration members, and the other forms and classes are moving to the new names at the same time. In this module, the handle wiring that gives the four QuaneNex handle objects the shared oHcs instance has to use ohMethods, ohFileMethods, ohPrintingMethods and ohDateMethods. The help path goes to ohHelp instead of eCSWindowObj, and the bitmap lookup on oHrs goes through ohMethods. The defaults become fwswNone, motdFamousQuotes and sotdNotSelected. I need to make sure each new handle really is the object that offers the members used here: oHcs, P_strCHMFile and EvteVanGetBitmapFromRes. A wrong mapping would only fail at run time because of late binding.

One thing to check is whether motdFamousQuotes is the intended default in place of the old family selection. The old and new names suggest different messages, and that choice decides what a first-time user sees.

A test should pin down several things. A store followed by a retrieve returns every value unchanged, including non-default enum values and a non-default splash time. A retrieve against a missing general-info file leaves all the initialiser defaults in place. A file that has only some keys fills in those keys and keeps the defaults for the rest. Beyond that, loading the browser and options forms and calling the bitmap helper exercises the renamed handles and shows whether any mapping points at the wrong object.